Several local variables in EnemyBullet2 have names that don't match what they hold. The Base component found on a collision is called `villager`, and the pooled impact effect is called `culebestia`. Readers get misled about what the bullet hits and spawns. The names should say what the objects are, and behaviour must stay exactly the same.

When the bullet hits the base, EnemyBullet2 gets the Base component into a local named `villager`, calls `TakeDamageBase(damage)` on it, and then deactivates itself. In `instanciateFX`, it takes an object from `ObjectPooler.SharedInstance` using `impactEffect.name` and stores it in `culebestia`. It then copies its own position and rotation onto that object and activates it. Neither name describes its object, probably because the lines were copied from other scripts.

I'll rename the Base local after its type. `base` is a C# keyword, so it needs the verbatim form `@base`, or else a different word such as `hitBase`. I prefer `@base` because it mirrors the type name. The pooled object becomes `impact`. I'm not renaming `instanciateFX` itself: that is a method name, other scripts or Unity messages may refer to it, and it would need a separate check. These are local renames only, so no other code has to change to match them. The only thing to confirm is that the project still compiles and that bullet impacts still damage the base and spawn the effect as before.